The code-behind pages wrap values that are already strings, such as TextBox.Text and DropDownList.SelectedValue, in Convert.ToString, and once even in an extra ToString() as well. This clutter makes the code that writes grid rows back into the session dataset harder to read. Remove the redundant conversions so that the pages behave exactly as they do now.

In the grid handlers, each row's controls are written back into dst.Tables[0]. Column 4 receives dpdBloque.SelectedValue, and in the second handler columns 6 and 7 receive txtMontoAcudt.Text and txtMontoAlctd.Text. All of these are already strings. Convert.ToString(string) returns its argument unchanged, and SelectedValue.ToString() on a string does nothing either. So the wrappers are noise, and assigning the string directly stores the same object in the DataRow. The Convert.ToInt32 calls that strip the thousands separator in the first handler do real parsing, so I keep them. Whatever conversion the DataColumn does when the second handler assigns raw text into columns 6 and 7 stays as it is today, because the value handed over is identical.

The same clean-up is due in the sibling pages for tariffs, blocks, resolutions and the audit control. The audit page also wraps an int literal and DateTime.Today.Year in Convert.ToInt32, and those can simply go. A test should confirm that after editing a row, the session dataset holds the same values in columns 4, 6 and 7 as before.